When an invoice PDF has a blank line or a text line (such as "Vencimiento a 30 dias") after the detail rows, LeerFactura treats it as another row and fails or goes wrong. The table should end there, keeping the rows already read intact.

Right now LeerFactura treats every line after a separator as a data row, provided the line has no dashed run and vPosiciones is set. A trailing blank line, or a footer like "Vencimiento a 30 dias", is therefore cut into columns and parsed. That probably throws on a numeric field. Because any parse failure aborts the whole file, the good rows read before it are lost. The fix is to require that a data row starts, after optional whitespace, with a digit, since the expediente is numeric. Other lines then fall through to the last branch, which ends the table. I prefer this to skipping only whitespace lines, because text footers break parsing just as badly. I also prefer it to catching per-row exceptions, which would quietly hide real malformed rows.

I need to check that Regex's namespace is imported. The summary comment also needs a new failure example. A non-numeric expediente can no longer reach the parser, so I'll cite a non-numeric Su_ref instead. I'll update the inline comment to say that a blank or text line ends the table. The test should build a PDF with a header, a separator, one row and then either a blank line or a text line. It should assert a single row with Expediente 1234567890 and Importe 123.